The host cannot open the relief (give-assistance) pop-up, because no builder is registered for it. Any game path that tries to show it has nothing to instantiate, so the pop-up and its label and number fields cannot be exercised. That pop-up should open like the other pop-ups.

Each pop-up the host can produce gets a static builder, which is registered in the constructor next to BuildChoosePlayerIcon, BuildHelp and BuildBlock. The help builder shows the pattern: call Popup with the prefab name and "Close", add the component to the returned transform's game object, and return that object. UI_GiveAssistance is a UI_Popups whose Show fills Root/Label and Root/LabelNum, and it has no builder yet. So I'll add BuildGiveAssistance, which calls Popup("UI_GiveAssistance", "Close"), attaches UI_GiveAssistance, and register it. I'm reusing the shared Popup helper rather than building the hierarchy by hand. The help builder relies on it too, and it probably supplies the Root children that Show needs. That still needs a check.

A test should open the pop-up, call Show, and confirm that the label and number text are filled and that Close dismisses it. Other files change in the same work. The console loop now also stops when EngineHost.QuitRequested is set, so a scripted session can end cleanly after driving the pop-up.